Comments in the silencer view models use shorthand names that don't match the code: "Circ" for SilencerType.RectangularRound, "ST" or "non-regular" for the STS model, and "3DM_SLH" in example file names. Readers can't map comments to enum members, so the comments should use the real names.

In this view model, the SelectedSilencerTypeIndex setter comment says an index outside "Rect, Circ and Round" keeps the previous models and label. The switch that sets SilencerTypeLabel says "Circ and Round share the CircularLabel text." But the cases are SilencerType.Rectangular, RectangularRound and Round, so "Circ" has no matching member. That is confusing, especially since RectangularRound gets CircularLabel. I'll use the enum member names in both comments and leave the behaviour alone. That includes the fall-through for unknown indexes.

The same drift appears in related view models, so I'll fix those comments together. The download view model's RectangularRound check says "Circ." The integration branch says "non-regular" where models other than STS are meant. The visibility logic checks SilencerModel.STS but says "ST." The example file names become 3DM_SLHS, which is probably closer to a real model string, but I'd confirm that against SilencerModel. Only comments change, so there's no behaviour for a test to pin down. A build is enough.